Bring the report-template registration loop for nucleic acid sub-types in line with the codebase's brace convention. Today its body is a single unbraced statement, which is easy to break when the loop gains more lines and invites style-checker complaints.

In the container registration code, a foreach walks the sub-types "dsDNA", "RNA", "oDNA" and "oRNA" and registers NucleicAcidReportViewModel as the IReportTemplate for each. The body is a single Register call with no braces. Everywhere else here registration is a plain statement, so the loop is the only block-bodied construct, and leaving it unbraced is the kind of thing that later turns into a bug. Someone adds a second registration under the loop and only the first one repeats.

I will wrap the body in braces and keep its behaviour exactly as it is. The same four keys are registered, in the same order, next to the "NucleicAcid" registration and the protein ones that follow. I could unroll the loop into four explicit calls, but the comment ties the sub-type list to how the report branches, and one array reads better. No test should change. The existing resolution of NucleicAcidReportViewModel by each sub-type key still holds.